The reports controller no longer compiles against the reworked domain model. Its queries still filter on the old sale and purchase status enums and on the old sale kind, all of which have been replaced by a shared document status and a renamed invoice kind. The profit/summary report needs to count completed sales and completed purchases again so that its totals, discounts and dues are correct.

This part of ReportsController loads sales in the half-open range [f, t). It filters on SaleStatus.Confirmed and loads purchases filtered on PurchaseStatus.Posted. It then splits sales into bills (SaleKind.Sale) and returns (SaleKind.Return). The domain now has a single DocStatus for both documents, and the other report files already filter on DocStatus.Completed. Sale bills are now SaleKind.Invoice; the neighbouring reports count and sum SaleKind.Invoice, and the Sign comment there calls the negative kind Return. So the fix here is to filter both queries on DocStatus.Completed and select bills by SaleKind.Invoice. SaleKind.Return stays as it is.

I'm not adding a per-query mapping or keeping the old enums as aliases. Every other report and CustomersController have already moved to DocStatus, and two parallel status vocabularies would drift. One thing to check: the old values Confirmed and Posted should mean the same as Completed, or earlier figures will shift. A test should seed completed and non-completed sales and purchases, plus an invoice and a return. It should then check that only completed documents count, that discounts and dues come from invoices only, and that returns still net off totals and tax.